Resetting a form task still targets the old "Pending" status, while the rest of the app now uses the consolidated task statuses (Open, InProgress, Paused, Completed, and so on). Reset should send a not-completed task back to Open, and device-task progress handling should follow that status.

Today the reset path in FormActionManager ignores the incoming status. It sets taskStatus to Completed when the task is completed and not UnableToPerform, and otherwise to TaskStatus.Pending. Further down, for a DeviceTask, the branch for Completed or Pending sets isProgressRequired from TaskTemplate.AllowPercentComplete and copies deviceTask.Progress. The other reset actions and DeviceTaskActionManager now use the consolidated names, with Open as the non-completed reset target. So Pending is out of step here, and the form reset would not agree with how device tasks themselves reset.

I am swapping Pending for Open in both places together. If only the reset target changed, a reset device task would stop reaching the progress branch and lose its percent-complete handling. An UnableToPerform task still resets to Open rather than Completed. Tests should check four things: an incomplete task resets to Open, a completed one stays Completed, an UnableToPerform one goes to Open, and a device task whose template allows percent complete keeps progress required after a reset to Open.